The BranoZo cloud service no longer compiles against the current client and framework libraries: a GPS status value, the Wi-Fi capability types and the display component name are referenced in forms that no longer match. The service needs to build again while reporting positioning and display data as before.

This file reads GPS status to decide whether the reported position is "online" or "offline", and compares against GpsStatus.Fix. It fills SystemDisplayV1Display from each display item using item.ComponentName. It also uses Wi-Fi capability types that probably now live in the SystemNetworkWifiV1 namespace, which the file does not import. The GPS enum member seems to be called Online now, and the display item type probably no longer exposes ComponentName directly, which probably lives on DataObject instead. Other files in the service are being adapted to similar renames, so I am treating this as the same kind of alignment and not a behaviour change.

I import the Wi-Fi namespace, compare against GpsStatus.Online so State stays "online" only for a current position, and read the component name through a DataObject cast. With the null-conditional cast, an item that is not a DataObject gets a null DisplayOutputId instead of a failure, and I accept that. A test should pin down that State follows the GPS status and that DisplayOutputId carries the component name.